The warehouse list code asks for save locations (MiejsceZapisu.Common and MiejsceZapisu.Local) that do not match the locations the folder lookup handles. The grid layout file and the generated list PDF should both resolve to the application's main data folder, consistently with the rest of the program.

Right now the warehouse code builds the grid layout path from GetKatalogAplikacji(MiejsceZapisu.Common). It builds the PDF name "lm_{number}_{timestamp}.pdf" from MiejsceZapisu.Local. The switch in GetKatalogAplikacji only has cases named NIE_OKRESLONO, USTAWIENIA, WYDRUKI and the like, so Common and Local are probably members left over from an older scheme. They either fall through to whatever the switch does by default, or they no longer exist at all. I am renaming the enum to Glowny, Ustawienia, Wydruki, ZadaniaOdpowiedzi, Logi and so on, and every caller has to move to the new names. That includes the label printing code, which today uses Zasoby and NieZapisuj. Glowny maps to an empty subfolder name, so both files land directly in the base data folder, next to PP_DB.FDB.

Wydruki would also fit the PDF. I am keeping it in the main folder anyway, because the open-after-write step only needs the path it is given. Layout files already saved under the old location may no longer be found after this, and that still needs a look.

A test should check three things. Both paths resolve to the base folder. An existing layout is loaded. A list number like "12/A" still gives "lm_12_A_…pdf" with no subfolder.